When the Cognito sign-up call rejects a request with InvalidParameterException, the app reports it as an unacceptable password, which misleads users and hides the real cause. Such failures should surface as a distinct invalid-parameter authentication error. Separately, the Cognito identity client used for identity-ID retrieval should not be left undisposed.

Right now the catch for InvalidParameterException maps it to AuthResult.SignUpErrorPasswordUnacceptable, the same result I'd expect for a weak password. Cognito raises that exception for many malformed inputs, such as a bad attribute or a badly formatted username, so the password message is often wrong. The password case already has its own InvalidPasswordException catch right below. I'll map the parameter case to its own result, AuthResult.AuthenticationErrorInvalidParameter. That value has to exist in the AuthResult enum, and any UI that turns results into messages probably needs a matching entry. Both of those still need a look. A test should throw InvalidParameterException from the sign-up path and check that the new result comes back, while InvalidPasswordException still gives the password result.

In RetrieveCognitoIdentityIdAsync, an AmazonCognitoIdentityClient is created for each call and never disposed. A using declaration ties its lifetime to the method scope, which is enough here. The client isn't stored anywhere, so there is nothing to share.